When the player's gauss shot hits a boss missile that has already armed, the missile blows up, but the shot's damage still reaches it afterwards. The missile then goes back to the pool with less than full health, and the explosion may happen twice. An armed missile hit by a shot should explode exactly once and come back from the pool at full health.

Today `takeDamage` on `BossMissile` always subtracts from `health`, logs the damage and, once health drops below 1, explodes the missile. When a gauss shot touches an armed missile, the contact itself appears to explode the missile, which deactivates it and probably leaves it with fresh health for reuse. The shot's damage is then still applied to the object that is now pooled and inactive. That lowers the health the next launch starts with, and it may trigger a second explosion.

I plan to make `takeDamage` return at once when the game object is not active. An inactive missile has already been dealt with, so nothing should hurt it. I considered two other options: changing the order of contact and damage in the collision code, or resetting health when the missile is enabled. The guard is smaller, it holds no matter which path ran first, and missiles that are still active take damage exactly as before. The test arms a missile by stepping until `movementSpeed` is no more than 0.7 and then one more frame. It then shoots the missile once with a pooled gauss round. It checks that the missile is inactive, that exactly one pooled particle effect is active, and that `health` is 10.